The bot driving logic (steering toward waypoints, avoiding side and front obstacles, braking inside braking sectors, and drawing the waypoint route in the editor) has no coverage. Today the only way to get a bot is inside the full race scene, where five bot prefabs are assembled in one go at the origin. I want a single bot car that can be placed anywhere in a small hand-built scene, so its behaviour can be unit-tested. I also want the race scene to include a route drawer, a braking sector and an obstacle, so the console runner shows bots reacting to them.

Right now `Race` builds each of the five bot prefabs inline. Each one is a root tagged "Bot" with `AICarScripts`, a `LapSystemScript` whose `distanceForPath` is 10, a `Rigidbody`, a `BoxCollider`, and four child pivots ("Left Front Pivot" and the rest). The pivots sit at ±1 in x and ±1.5 in z, and each is passed as a position to `Make` under the prefab's transform. The side rays presumably start from those pivots. All of this happens at the default position, so nothing outside `Race` can get a bot. A test would have to copy the block, and the copy could drift from what the race uses.

I'll pull that block out into a public helper that takes a name and an optional position, and have `Race` call it for each bot name with the default. Because the default position is unchanged, the race prefabs should come out the same. The one subtle point is the pivots. A bot placed away from the origin needs its pivots offset from its own position, not from the world origin. So I'll add the bot's position to each pivot's offset, assuming `Make` sets a world position even when given a parent. That is worth a quick check. A parameterised helper is better than letting tests build bots by hand: the tag, the component set and the pivot layout stay defined in one place.

In the race scene, the "Waypoints" route needs an `AI` component so the runner can send it `OnDrawGizmos` and print what gets drawn. I'll add a 10-unit trigger box carrying `BreakingSector` at (150, 40, 380), which is meant to sit over the first bot's spawn point. I'll also add a 2-unit solid box at (161.6, 40.5, 401.2), a little ahead of and to the right of the second bot. Those coordinates have to be checked against the actual bot spawn positions. Along with this, the runner prints each bot's `newSteer`, `motorInput`, `handbrake` and `currentPoint` whenever the clock text changes, so `Show` needs to report whether its value changed.

The tests should build a bot at the origin on a three-point track, with lap tracking disabled and the frame loop cleared. They should pin the steer toward the first point (about 0.707) and the advance to the next point once the bot is within `distanceForPath`. They should also pin the extra steer from a box on one side, the reduced throttle (0.95) and then full reverse (-1) as a box ahead grows, the handbrake switching on inside a sector and off again after leaving it, and the exact line and cube gizmos drawn between consecutive route points.